The stage setup for level 2 builds four drop prefabs: gold, life, weapon and item. It configures each through repeated GetComponent calls on the GameObject the pickup helper returns, for example goldDrop.GetComponent<gold>().state = false, over and over. That is noisy and does lookups that aren't needed. Each repeated call is also another place where the type argument could drift out of step with the helper's type argument. I want the drop setup to read compactly and be typed, with no change in behaviour. The enemy and item-image scripts should still be handed the same GameObjects they get today.

Right now the generic helper pickup<T> creates a prefab by name through Player.Prefab. It adds a MeshRenderer, an AudioSource with a fresh AudioClip, a SphereCollider with radius 1.5, and then the T component. It throws away the component it just added and returns the GameObject. The stage code then has to fetch that same component back with GetComponent<T>() on every single field assignment: state, the particle effect and msgObj for the life, weapon and item drops. The helper already knows T and holds the component, so the callers are recovering information that was discarded one line earlier.

The clean fix is to make pickup<T> return T, passing through the result of AddComponent<T>(). The constraint is already where T : MonoBehaviour, so returning T needs no new bound, and any caller that wants the object can still reach it through .gameObject. I could instead keep the GameObject return and cache one GetComponent result per drop in the caller. That still pays for a lookup the helper could avoid, and it repeats the type name at each call site. Another option is an out parameter for the component, but that makes the helper awkward to use for no gain. Returning the component is the smallest change that removes the redundancy.

Once the return type changes, the locals goldDrop, lifeDrop, weaponDrop and itemDrop become typed as gold, life, weapon and item. Their setup collapses to direct field assignments: state = false, the matching goldParticle, lifeParticle, weaponParticle or itemParticle from effect(name, 1), and msgObj = msg for all but gold. I can put each drop's assignments on one line, since they are short and belong together.

The other consumers need updating too. Later in stage, each enemy's move script gets move.gold, move.life, move.weapon and move.item. Each itemImage instance gets itemGold, itemlife, itemWeapon and itemItem. Both are currently fed the GameObject locals. Judging from how they are assigned today, those fields are probably GameObject-typed, so I pass goldDrop.gameObject and so on. That keeps exactly the same object references they receive now. I should check the move and itemImage types to make sure none of those fields expects something else. I should also search for any other pickup<...> caller in the project, because a caller that stored the result as a GameObject would stop compiling.

On edge cases, the order of component addition inside the helper stays the same, so any Awake or field defaults that depend on the renderer, audio source or collider being present still see them. AddComponent returns the instance that GetComponent would have found, since each prefab gets only one T. So the fields land on the same component as before, and nothing about which object is configured changes.

A test, or a scene-level check, should confirm a few things after stage runs. Each drop GameObject should carry the expected component, with state false and its particle field non-null. The life, weapon and item drops should reference msg. Every enemy's move fields and every itemImage's item fields should point at those same four GameObjects, so the wiring stays identical to the current behaviour.